The test helpers can only close message boxes. Closing a box sends Cancel, so a test cannot say Yes, No or OK to a prompt. A test also cannot dismiss a form that is not a message box. This blocks tests of flows where the user answers a question and goes on. Tests need to answer a message box with a chosen button, and to close any form whose type name they name.

Today RunClosingMessageBoxes starts a 50 ms WinForms Timer while the action runs. On each tick it walks Application.OpenForms, closes the first form whose type name contains "MessageBox", and counts it. Closing a box only ever gives Cancel, and the match is hard-wired to message boxes. I want to make the type-name text a parameter of a general RunClosingForms. RunClosingMessageBoxes then just calls it with "MessageBox", so current callers keep the same behaviour and count.

For answering, I'll add RunAnsweringMessageBoxes. It uses the same timer pattern, but it finds a Button on the message box whose text, with "&" stripped, equals the requested caption, and calls PerformClick. It stops after one click per tick. I strip the ampersand because button texts can carry a mnemonic, such as "&Yes". A form with no matching button is left open on that tick and is checked again on the next. That is a risk: a box without the requested button will not be dismissed, so the test hangs rather than fails. A test should check that the chosen button drives the code down the intended branch. It should also check that RunClosingMessageBoxes still reports the number of boxes closed.